Two things in the query band output are wrong. Date values, such as a deadline given as a DateTimeOffset and the QueryIssueTime stamp, are written with a trailing Z, but they keep their own offset. A deadline entered at +02:00 therefore goes out labelled as UTC while showing local clock time, so it names the wrong instant. Also, an empty band asks to clear the transaction band with NONE in quotes, which is a literal string and not the keyword. Dates should denote the correct instant, and clearing the transaction band should really clear it.

DATETIME_FORMAT is "yyyy-MM-ddTHH:mm:ss.ffffffZ". The Z is a literal, and its doc comment says the value is formatted in its own offset. Both band builders format a DateTimeOffset entry directly with this pattern. The QueryIssueTime stamp is written from DateTimeOffset.Now. So any value that is not already at offset zero comes out as local wall-clock time followed by a Z that claims UTC. Anything parsing that string back, including Clone reading the Deadline, probably gets an instant shifted by the offset. I could change the pattern to emit the real offset. But the Z form is what the band carries today, so the smaller fix is to keep the pattern and make the claim true. I call ToUniversalTime() before formatting in both places that handle DateTimeOffset entries, and I switch the stamp to DateTimeOffset.UtcNow. I also update the doc comment so it says the value is converted to UTC first.

QueryBandTransactionStmt with zero entries runs "NONE" through QUERY_BAND_STMT. Its own comment says this uses the same quoted template. The result is SET QUERY_BAND = 'NONE' FOR TRANSACTION, which sets a band whose text is NONE instead of removing the band. The session side already has REMOVE_SESSION_QUERY_BAND, which its comment describes as unquoted. I could build the statement from a new format string, but the empty case has no variables. So I return the fixed text "SET QUERY_BAND = NONE FOR TRANSACTION;" and rewrite the comment to say NONE is a keyword. I still need to check that this text matches the punctuation of QUERY_BAND_STMT and of the session constant. The non-empty path, which doubles single quotes, stays the same.

Edge cases: a value already at offset zero formats exactly as before. A DateTimeOffset whose UTC conversion crosses midnight changes date, which is correct. I should also check any other place that formats dates with DATETIME_FORMAT, or compares band strings, for the same assumption.

Tests should pin two things. First, a Deadline set with a +2 hour offset round-trips through Clone to the same instant, since DateTimeOffset equality compares instants. Second, an empty TdQueryBand yields exactly "SET QUERY_BAND = NONE FOR TRANSACTION;".